The image button ignores its checked state when it paints: a checked button and an unchecked button look the same, always showing the normal or hover image. It should show distinct checked and unchecked artwork, including hover variants, so users can tell a toggle's state at a glance.

Today bBoton_Paint picks one of three bitmaps. If the control is disabled it uses img_disabled. Otherwise it uses img_over when fhovered is true and img when it is false. m_Checked plays no part in that choice, so whatever images exist for the checked and unchecked states are never drawn. I'll keep disabled taking precedence. When enabled, I pick img_true or img_true_over according to m_Checked and fhovered, or img_false or img_false_over when unchecked.

If that state-specific bitmap is null, I fall back to the old hover-or-normal pick, so buttons that never set toggle images still paint as before. A null in every slot still draws nothing, and drawing stays unscaled at the origin. The fallback is per slot: a missing hover variant falls back to img_over, not to the non-hover checked image. That may be worth reconsidering. A test should pin each combination of enabled, checked and hovered, plus each null fallback.